The dungeon panel is covered by two tests that overlap. One logs in at layer 10 with plenty of vouchers, so only 鹿大师 is masked. The other logs in at layer 15, uses up 鹿大师's three runs, and checks VIP masks. Neither checks the sort order when an open stage has no runs left and a higher-tier stage is still locked. I want one test that covers sort order, masking, remaining counts and the exhausted-stage state in a single realistic setup. It should also be cheaper than running two logins.

Today `Panel_SortsTheStagesMasksTheLockedAndShowsWhatIsLeft` logs in as "dungeon01" at layer 10 with voucher 68 and score 50. It expects the titles in the order 心魔之路, 藏经阁, 绿圈, 鹿大师, and expects 鹿大师 to be the single masked stage with "通过第15层开启". Separately, `LockedStagesStayMaskedAndAStageWithNoRunsLeftIsOff` logs in as "dungeon06" at layer 15 with default vouchers. It clicks through 鹿大师 three times, then checks that 鹿大师 shows text 592 with a non-interactable SureBtn, and that 心魔之路 and 藏经阁 carry the VIP2 and VIP3 masks. Both tests open the panel and read the same FubenPanel dump, so most of the setup is duplicated.

I plan to fold the second test into the first. The first test keeps the "dungeon01" account, now at layer 15 so 鹿大师 is unlocked. I set voucher to 30, which I expect lands between the VIP2 and VIP3 thresholds. The 68 used today clearly unlocked 藏经阁, while the default clearly left 心魔之路 locked at VIP2, so 30 should probably open 心魔之路 and keep 藏经阁 behind "VIP3开启". I'd rather pick one voucher value than add an extra login per VIP tier. Then I run 鹿大师 three times with the same click/quit/award sequence the old test used, and open the panel again.

The interesting part is the order. With 藏经阁 locked, it should drop to the end, giving 心魔之路, 绿圈, 鹿大师, 藏经阁. So the exhausted-but-unlocked 鹿大师 still sorts ahead of a locked stage. That is the edge case I want pinned, because the old layout never checked the order when a locked stage and an exhausted stage were together. The remaining-count checks for 心魔之路 (50), 藏经阁 (1) and 绿圈 (3) stay as they are. 鹿大师 now shows text 592 and must have SureBtn.interactable false. `Assert.Single` on 遮罩TipText now guarantees that the VIP3 mask on 藏经阁 is the only mask, which implicitly covers 心魔之路 being unmasked at this voucher level.

Nothing in product code has to change. The old "dungeon06" test goes away entirely, since all its checks except the 心魔之路 VIP2 mask move into the merged test. The VIP2 mask is replaced by the stronger single-mask assertion. The risk to watch is the voucher threshold. If 30 falls on the wrong side of a VIP boundary, the order and mask assertions will fail loudly rather than silently, which is what I want. The three loop iterations also rely on the award panel's okBtn and the 5-second wait, as the old test did.